When a memory check has every cell passing but a spec mismatch is flagged (SpecFraud), the generated report's summary may still read as all clear. Such a case should show an amber, cautionary summary instead. Users must not be reassured when the reported specs don't match.

The test class already checks that MemoryReportGenerator.Generate keeps the reassuring "照合上、大きなずれは見つかりませんでした" line out when another concern is present. That earlier test also expects a "速度の解釈" section. What has no test yet is a spec mismatch on its own. Here TotalCells and PassCells are both 1, IsInspectorLinked is true, there are no failing cells, and only SpecFraud is set. It is an easy case to miss, because any summary logic keyed off cell failures alone would pick the green wording.

I'll pin this down with a single test. It builds a summary with one passing cell and SpecFraud true, then generates the report with "クイックチェック" as the mode. It asserts that the amber wording "参考：念のため確認したい項目があります" is present and that the all-clear sentence is absent. Checking both sides means the test fails if the generator shows both messages or falls back to green. If the generator doesn't already take SpecFraud into account when choosing the summary tone, that still needs a look.